The localized messages script served at "~/resources" is shared by all users. When a session starts in one UI language, every other user starts getting that language's messages. Each UI language should keep its own messages, so one session's culture never changes another's.

Right now RegisterBundles builds the messages script bundle under the single name "~/resources" and adds it to the shared BundleTable. The controller re-registers the bundles whenever a session is new, using the thread's CurrentUICulture. The newest session's culture therefore overwrites the messages file for everyone. I could try to resolve the culture per request inside one bundle, but the bundle table is application-wide, so the simpler fix is one bundle per language. I'll name it "~/resources/" plus the lowercased two-letter ISO language name. A null culture falls back to plain "~/resources".

The controller must register when the session is new, and also when no bundle exists yet under the current culture's name, so it needs the same naming helper. Because two requests can now add bundles at the same time, I'll lock around bundles.Add. Views that reference "~/resources" probably need to use the per-culture name too, and I still need to check them. A test should show that registering for two cultures gives two separate bundles, each holding its own locale's file.